After loading from XML, the SDT_Teste_DescargaRecibidos object should hold exactly the header and collection the parser produced. Loading currently copies them through the public properties, whose side effects can change that state. The same applies to the sibling SDT classes.

Today the method deserializes into a temporary instance, obj, and then copies two members. It reads and writes them through gxTpr_Encabezado and gxTpr_Respuestadescargacferecibidos. Those are the public accessors, and GeneXus-style accessors probably do more than pass a value through. A getter may create an empty child when the field is null, and a setter may set flags or touch other state. So the result is probably not a faithful copy of what the parser built. For example, an absent element could come back as an empty object. I assign the backing fields directly instead: gxTv_SdtSDT_Teste_DescargaRecibidos_Encabezado and gxTv_SdtSDT_Teste_DescargaRecibidos_Respuestadescargacferecibidos. This skips the accessor logic but keeps the reference sharing the comment describes.

Every SDT in the project has this same deserialize-then-copy pattern. SDTImpresion, SDTEnvioCFE, SDTConsultaCFE and the others get the same switch to their own field names. A test should load XML that leaves out the header and confirm the field matches the temporary object, for example null rather than a new empty instance. It should also check that the children are the same references as obj's.